The map screens each carry their own copy of the same window-command handling: a new screen (3), a pop-up open (5) or close (6), and a redraw of the map on command 4 with data 12. The play screen and the history screen repeat this almost word for word, so any fix or new command has to be made in several places and the copies can drift apart. I want one shared behaviour for all map-based screens, with nothing different for the player. Separately, the exit confirmation on the play screen hardcodes the game's name as its caption; it should not.

Right now PlayScreenClass2 has a private MapReturn and HistoryScreenClass2 has a private Commands, and their bodies match. Each copies the window's flag into a new ScreenReturnClass and walks wr.CommandType from 0 to wr.Counter. On type 3 it sets NewScreen and returns. On type 5 it sets OpenPopUp and NewScreen and returns. On type 6 it sets ClosePopUp and returns. On type 4 with data 12 it looks up the map window with GetNr(WMap), calls DoRefresh, marks WindowFlag and sets sr.flag. The only thing tied to a particular screen is which window counts as the map. The rest uses only members that ScreenClass already provides.

So I'll move one copy into ScreenClass as a Protected function and pass in the map window's id. A screen that has no map window would simply never send 4/12. I prefer this to an Overridable method that reads a map id field on the base class. Not every screen has a map, and a separate WMap field in each subclass is already how the screens are written. The order of the checks must stay as it is: the first 3, 5 or 6 ends the loop, and any 4/12 commands before it still refresh the map.

Both screens then call the shared function from HandleMouseClick, HandleKeyPress and HandleTimer. In HistoryScreenClass2 the WHis field is only ever assigned, so I'll drop it and call AddWindow without keeping its result. I'll also merge the two tNewGfx branches in the constructor, so that each branch builds both its history window and its map window. The exit MsgBox on the play screen loses its hardcoded title argument and falls back to the default caption. Any other screen that carries its own copy of this loop still needs a look, and could move over later.

A test should pin down a few cases. A window return holding 4/12 followed by 3 must refresh the map and also return the new screen. A lone 6 must give ClosePopUp with no new screen. A 5 must set both OpenPopUp and NewScreen. sr.flag must follow the window's flag unless a refresh forces it true. On the history screen, the key and timer loops should still stop on NewScreen > 0 or ClosePopUp, just as they do now.